After the player's ship respawns or is hit, it is meant to blink for a couple of seconds to show it is temporarily invulnerable. Instead it stays solidly visible for the whole period, so players get no visual cue. The ship should visibly flicker during that window.

The ship's renderer is driven by an easing from 0 to 100 over 2 seconds. In its progress callback, visibility comes from the expression (int)val*10%10 == 0. The cast binds tighter than the multiply, so val is truncated first. Any integer times 10 is a multiple of 10, so the test is always true and the renderer is switched on every frame. The existing comment already admits this. To get a blink, the truncation has to apply to val*10, which makes the ship visible only when (int)(val*10) is a multiple of 10. The parentheses are the only change, and I also rewrite the comment so it describes the intended behaviour instead of the bug.

I keep the easing and the null checks as they are. They guard against the ship being destroyed while the tween runs. The completion handler, which probably makes the ship visible again, stays untouched, so the ship never ends up stuck hidden. A test should feed in a few val values, such as 0, 0.05 and 0.1, and check that visibility alternates rather than staying true.